Util.HtmlToPlainText removes tags that arrive HTML-escaped. Text such as "&lt;b&gt;bold&lt;/b&gt;" comes back as "bold" when it should come back as "<b>bold</b>". This throws away characters the user actually typed, so a note that literally contains markup-like text gets silently mangled when it is shown as plain text.

Today HtmlToPlainText correctly turns real markup into text. For example, "<p>Tom &amp; <b>Jerry</b><BR />Line two</p>" becomes "Tom & Jerry\nLine two". But escaped markup loses its tags too. The likely cause is that entities are decoded before tags are stripped, so "&lt;b&gt;" turns into a real "<b>" and is then removed. The fix is to reverse the order: strip real tags and turn line breaks into newlines first, then decode entities last, so decoded angle brackets survive as literal text. I would not try to escape or protect entities around the stripping step, because reordering is simpler and covers every entity.

Some edge cases need to keep working. Uppercase "<BR />" must still become a newline, "&amp;" must still become "&", and null must still give "". The PlainTextToHtml direction is probably unaffected, but I should check it round-trips sensibly. The test should pin "&lt;b&gt;bold&lt;/b&gt;" to "<b>bold</b>" alongside the existing cases.